The `IQ_Base` class in `Utilities` spells its double-conversion methods "CovertFromDouble". Callers have to type the misspelling, it reads like a different word, and it makes the API hard to find. The methods should be spelled correctly, and every caller should be updated so the project still builds.

`IQ_Base` has an instance method `CovertFromDouble(double)`. It sets `_hex` by scaling x by 2 to the power `_base` and converting to Int32. It also has a static overload `CovertFromDouble(short, double)` that builds a new `IQ_Base` and calls the instance version. The setter of the double-valued property forwards to the instance method. The fix is to rename both overloads to `ConvertFromDouble` and update the setter and the static helper's internal call. The conversion arithmetic stays exactly as it is.

The methods are public, so every outside caller needs the new name too. The object user control calls `Utilities.IQ_Base.CovertFromDouble(basebit, dvalue)` after its range check, and other files probably reference the old name as well. I'll search the solution and rely on the compiler to catch any I miss.

I'm not keeping an obsolete alias under the old name. The callers are internal to the solution, and an alias would keep the typo alive. No behaviour changes, so a successful build is the main check. A test round-tripping a value through `ConvertFromDouble` and the property getter would confirm nothing else moved.